In the Garden Party map, the first and third collectibles show each other's quest dialog. The level 1 collectible asks for a party goer at level 21. The level 21 collectible asks for tea cakes at level 1. Each collectible should ask for its own item at its own level, so that players are sent to the right place and the quest text matches what they find.

The first collectible's root widget is "Level1-Collectible" and its marker is "GardenPartyCollectible1". Its GetInitialString and GetGoalString return strings 13852 and 13853, which are about an older woman and a party goer at level 21. GardenPartyPartyGoer uses "Level21-Collectible" and "GardenPartyCollectible3", but it returns 13848 and 13849, which are about tea cakes at level 1. A doc comment there even says the mismatch is kept on purpose. That is the bug: the two pairs of strings got swapped. The fix is to swap them back and drop the comment. I am swapping the string pairs rather than the widget names or markers because the widgets and markers probably tie into map layout and saved state, while the text is plain display.

The other Garden Party map variants have the same swap in both classes and need the same fix. To keep this from coming back, I am adding GardenParty and GardenParty2024 to the QuestTextsAskAtTheirCharactersLevel theory. That test should check that the level named in each quest's initial string matches the level in its widget name.